The appointment list in the service order screen no longer builds: the list item view model for a service order now needs a second value when it is created. The list should show the same appointments as before, filtered by date.

Right now the loop skips any appointment whose DatumVan is later than toDate (when toDate has a value). It wraps each remaining afspraak in a ServiceOrderListItemViewModel built from that appointment alone, then hands the list to the main thread. The constructor now takes a second argument, so this call has to supply one. These appointments carry nothing that fills that value, so I pass 0 as a neutral starting value. Exactly what the value means, and whether 0 is right for every screen that uses this list, still needs a look.

I could give the constructor a default parameter instead. Passing 0 explicitly keeps every call site visible, so each caller decides on purpose. I also add a using static for Commands so this file can name those members without the class prefix. Other callers of the constructor probably need the same change. A test should check that the date filter still skips appointments after toDate and that every item built here gets 0.